Receipts are not recognised as GL-posting documents the way AR documents are. Code that checks for the posting contract, or for per-line posting descriptions, therefore skips or mishandles receipts. A receipt should be treated as a full GL-posting document with detail descriptions, like invoices and other AR documents.

Today the Receipt class derives from DocBaseObject and declares many capabilities, including ITaxableAccountDoc, IGLPostingHistory and IPostDescription. It does not declare IGLPosting or IGLPostingDetailDescription. Any posting or reporting logic that discovers GL-postable documents through a type check on those interfaces probably passes over receipts. Other document classes such as ARDoc, DebtorDeposits, CashPurchases and GoodsReceivedNotes are getting the same contracts made explicit. So the cause is most likely the missing declarations, not missing behaviour.

I am adding both interfaces to Receipt's declaration rather than special-casing Receipt in the posting engine. That keeps discovery uniform. I still need to check that Receipt already provides, or now implements, every member those interfaces require, since compilation will force this. Its detail class may also need IGLPostingDetailDescription, as ARDocDetail gets it. A test should confirm that a Receipt is picked up by the posting path and that its line descriptions appear in the posted GL entries.